In the layer settings form, the vector style dialog also changes the transect line, whether the transect is shown, and the vector scale. After that dialog closes with OK, the settings form still shows the old values, which are probably written back over the new ones. OK in the style dialog should keep what it set.

When `frmSty.ShowDialog` returns OK, the settings form currently refreshes only `velocitySettings.Style` from `_layer.VectorStyle` and repaints `pnlVectorArrowSample`. The style dialog also writes `_layer.TransetStyle`, `_layer.ShowTransect` and `_layer.Scale`. `trackSettings`, `chkTransect` and `txtScaleFactor` keep what they loaded when the form opened. The line editor now edits a clone of the pen it receives instead of the caller's pen. So `trackSettings` holds its own copy of the old transect pen and no longer sees changes made through the layer. If this form's own OK reads these controls back into the layer, which probably still needs a look, it undoes the dialog's work.

I reload all three controls from the layer in that same OK branch, the same way the vector style is already refreshed. I do not try to keep the dialogs in sync some other way. The scale factor is shown as `_length / _layer.Scale` with "F4". When `Scale` is below 1e-9, it shows 1.0 to avoid dividing by zero. I should check that this matches how the field is first filled. A test should change the transect style, its visibility and the scale in the style dialog, press OK, and check that the three controls show the new values. A second test should press Cancel and check that they stay unchanged.